The filter shows as "modified" and the reset button misbehaves even when nobody has changed the filter. This happens because a filter whose end date or source was never set does not count as standard. An untouched filter should read as standard. The reset check should also reflect what the user just chose on the screen.

Right now IsStandard compares DateTime.Today directly to Filter.EndDate and DefaultSource to Filter.Source. A null EndDate never equals today, so a fresh filter whose end date was never set counts as non-standard, and the doc comment even says so. A null Source fails the same way. The fix is to treat a never-set value as its default: coalesce EndDate to DateTime.Today and Source to DefaultSource before comparing. I prefer this to filling in defaults wherever the Filter is created, because other code may build a Filter without them. Depth, Distance and Magnitude still compare strictly, and the doc comment needs updating to match.

The stale summary has a second cause. The code that parses saved settings into CustomFilter.Filter lives inside the summary update. I'm pulling it into a static LoadFilterSettings method. The reset handler calls it before checking IsStandard, and OnResume calls UpdateFilter. A test should pin down two cases: a Filter with default depth, distance and magnitude but null EndDate and Source reads as standard, and a Filter with an EndDate other than today does not.